Every error report goes through a static member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about its purpose. Callers should reach the error logger under a readable name, so anyone reading a catch block or failure path can see at a glance where the error goes.

In this file the ForeachError branch reports excOut with "Error 13301a", Severity.Normal and true through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, then returns ErrorType.EventError. Nothing is broken. The only problem is that the member name is meaningless. I rename that member to ErrorLog and leave everything else alone. The method names KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt stay as they are, and so do the arguments, codes and return values. Keeping the scope to the member avoids touching every overload's signature at once.

Because this is a rename, every caller has to change in the same step, or the build breaks. That covers the other catch blocks, the paint handlers, the click handlers, the timer and the merge-file duplicate check. I still need to search the whole project for any leftover use of the old name, including reflection or string references. The member's own declaration probably also needs renaming. A build plus a check that error reports such as 13301a still appear unchanged is enough to confirm behavior is the same.